The save routines that copy property values onto database rows use two compare-and-flag helpers with the cryptic names jq and jp. Nobody reading these routines can tell what the helpers check or why a column is written only when they return true. I'd like every call site to use one clear, descriptive name for this check. Behaviour must not change: the same columns are written under the same conditions, and the "something changed" flag is reported exactly as before.

Every save routine follows the same pattern. It calls jq, for integer columns such as Table_Id, Type_Id and Private, or jp, for string columns such as TextCol and Owner_Id, passing the current column value, the new value and a ref flag (bPropertiesSet here, modified or bChangeMade or dirty elsewhere). It assigns the column only when the call returns true. The comments say the flag lets callers skip Update. The problem is readability. jq and jp give no hint of their purpose, and splitting them by argument type only adds noise. Elsewhere jp also receives CreationDate.Value, so it probably has a date overload as well.

I'll rename both to a single overloaded helper, FieldPublicEqual, and update every caller. That covers this misc routine and the plan, column-setup and client-type routines, plus further files. Only the name changes: the true/false meaning and the flag update stay exactly as they are. I'm not adding a generic version, so each existing overload and its comparison semantics stay untouched. The helper definitions, probably on a shared base, still need a look to rename each overload consistently and make sure no jq/jp reference remains. A test should pin down, for integer, string and date overloads, that equal values return false and leave the flag alone, while differing values return true and set it. It should also confirm that an already-set flag stays set.